In the task hero description panel, an avatar material whose base value lists one item id per player sex should be swapped for the item matching the hero's sex, the same way other screens treat these items (big type 7, small type 3). This panel's check should follow that same definition.

Right now TaskHeroDesc picks out sex-specific avatar materials by comparing itemBaseInfo.btype with ItemConf.ItemBType.MATERIAL_PROP and itemBaseInfo.stype with ItemOtherUseType.ITEM_USE_OTHER_SEX_ITEM. When both match, it splits baseValue on commas, takes the entry at Util.KAHero.sex and loads that item through ConfMan.ins.ItemConf.getItemBaseInfo. This panel says which item is an avatar material with constants from two unrelated enums, while the other checks use btype 7 and stype 3. I still need to check whether those old constants really equal 7 and 3. If they don't, this branch probably never fires here.

I'll add small enums inside ItemConf, BType.MATERIAL = 7 and MaterialSType.AVATAR = 3, with a comment explaining the per-sex id list. Then I'll make the condition compare against those, so the meaning lives in one place and doesn't lean on a shared use-type enum. The split-and-index logic stays as it is. Other places that test these codes probably should move to the same enums, and they need a look. A test should cover two cases. A btype 7 / stype 3 item must resolve to the id at the hero's sex index. An item with a different type pair must be left alone.